The vector overlay renderer has two faults. First, it leaves files locked after drawing. When a group lists a layer that is missing from its BAG, the BAG stays open. The segment data extracted to the temp vector folder for area outlines also stays open. Later, overwriting or deleting those files fails until the process lets go of them. Second, when an overlay group includes another group, the outer group's own layers are drawn with the nested group's styles rather than its own colours. Both need fixing so that nested overlays render correctly and temp files can be reused.

Two problems in the renderer need fixing. When the renderer walks a BAG looking for a listed layer and reads an entry with an empty filename, it returns "" ("no data") without closing brBAG. Every group that lists a layer absent from its BAG therefore leaks a handle on the BAG. The area path is similar: it reads line segments through brSeg from the extracted segment file and never closes that reader. The nested-group path has a different fault. It calls DrawVectorOverlay recursively on the sub-group, and that call probably loads the sub-group's styles. Nothing restores the outer group's styles afterwards, so any outer layer drawn after the sub-group picks up the wrong colours.

The fixes are small and local. I'll close brBAG before the early "no data" return and close brSeg once the segments are read. After the recursive draw returns, I'll call LoadOverlayStyles(sGRP) so the outer group's styles are back in force. I could wrap the readers in using blocks, but the surrounding code manages its readers by hand with explicit branches. Closing at the exact exit points keeps this change narrow. Other early exits in the reader code may leak the same way and still need a look. Reloading styles after the nested call is simpler than snapshotting and restoring the style state, and it matches how the styles get loaded in the first place.

The tests need to pin down both behaviours. I'll make AreaOverlay list "2L.PMM", which is not in the BAG, so the area test hits the no-data branch. After drawing, the test opens "AREAS+1L.PMM" in temp/vector and the group's BAG with FileShare.None and closes them at once. Either open throws if a handle is still held. This beats relying on garbage collection, which would make the check nondeterministic. The existing colour and ink assertions stay as they are.

For nesting, the TOP group gets its own "1L.PMM" line layer plus a COL file with the single line "0,0,0,255,4", and it lists "SUB.GRP" first and then "1L.PMM". The grey from SUB must still appear at 100,100. Blue 0,0,255 must appear at 100,75, which shows that TOP's line was drawn with TOP's style after the nested group finished. Listing the sub-group before the top layer matters. If the order were reversed, the styles would already be right and the test would prove nothing.